When I click or drag on the colour wheel, the selection marker lands in the wrong spot, up near the control's top-left corner instead of where I picked. The picked colour may also not follow the pointer. Both the marker and the chosen colour should track where I click.

In this handler, sPoint is built from selectPosition as an offset from the wheel's centre. The X part is selectPosition.Hue * fullRadius - fullRadius and the Y part is valueRadius. That offset goes straight to UpdateSelectedPoint. The marker is positioned in control coordinates, so it ends up shifted by half the Diameter on both axes. wheelPoint already holds the centre (Diameter / 2, Diameter / 2). The simplest fix is to add wheelPoint to sPoint at the call site. I prefer that to changing sPoint itself, because the code after the ternary may still rely on sPoint being centre-relative.

fPoint has the same problem. It is rebuilt from the previous selectPosition instead of taken from the pointer, so whatever uses it (probably the angle that feeds descare) lags behind the user. Since mousePosition is already available in this method, fPoint should simply be mousePosition. I still need to check that mousePosition is in the same coordinate space that fPoint's consumers expect.

A test should click at a known point in both the Hue and non-Hue paint modes. It should then check that the marker is centred on the wheel's centre plus the computed offset, not on the raw offset.